Several private fields in the HUD and interaction scripts have misspelled names. Examples are "runEnentEndLoading", "_checkActivePorigressBar" and "playDialogPoice". The typos make the code harder to read and search, and they invite more misspellings as the code grows. These fields should have correctly spelled names. Gameplay behaviour must stay exactly the same.

In Hud_Loading, the Update method uses a private flag, _checkActivePorigressBar. The flag records that the world-space progress timer was turned off because the game mood left Playing, so the timer can be turned back on when the mood returns to Playing. A second flag, runEnentEndLoading, is reset in SetActive and set to true after a_RunEndLoading is invoked and cleared. ShowInformation has the same progress-bar flag with the same typo, plus playDialogPoice. That field holds the random choice passed to ReportNoProblem/ReportIsProblem and to the confirmation and troubled callbacks. The only problem is spelling, so the fix is a pure rename: runEventEndLoading, _checkActiveProgressBar and playDialogPolice.

All of these are private fields, so Unity serialization and other classes probably do not reference them. I'll still search the project for stray uses before renaming. I'll leave public names such as a_OnClickButtonTrobled alone, because renaming them could break callers or inspector wiring. Every read and write of each field has to change together. Otherwise the flag logic in Update would refer to a field that no longer exists and would not compile. No behavioural test is needed beyond confirming the project compiles and the progress timer still pauses and resumes with the game mood.